The registry-reading helper opens a base registry key and a subkey on every lookup, then never releases either handle. Repeated lookups therefore leak registry handles. Both keys should be closed once the value has been read, and the returned string should stay exactly as it is today.

Right now, in both the X64 and the 32-bit branch, the helper calls RegistryKey.OpenBaseKey for the chosen view and stores the result in keyInstalled. It then overwrites that same variable with OpenSubKey(subKey). The base key is never referenced again, so its handle is never disposed. The subkey is not disposed either after GetValue runs. I could put one try/finally around the whole thing, but the least intrusive fix is a using declaration on a local baseKey inside each branch. That releases the base key at the end of the branch, which is after the subkey is already open. A subkey handle stays valid after its parent is closed, so this is fine.

For the subkey, I wrap the return in using (keyInstalled) so it is disposed after GetValue is formatted into the string. One edge case is a missing subkey. OpenSubKey then returns null and GetValue throws a NullReferenceException. The existing catch (Exception) still handles that, and using on null is harmless. A test should check that an existing value still comes back unchanged and that a missing subkey still falls into the catch path.